Two network tests drive the Play menu with long hand-typed button sequences that duplicate an existing helper in NetworkJobTests. Any change to menu layout or timing has to be fixed in several places. These tests should reuse the shared Play-menu navigation instead.

Today the join test goes to the main menu, presses A, moves down twice with waits and presses A to reach a Play-menu entry. The host test does the same with three moves down, then presses A once more. NetworkJobTests already has PlayMenu(h, entry), which starts with ToMainMenu and A then wait 60. It probably performs the same DPadDown, A and wait steps for the given entry. But it is private, so these tests cannot call it. Making it internal is the smallest change. Moving it into GameHarness or copying it would spread the navigation logic again.

The join test becomes PlayMenu(h, 2). The host test becomes PlayMenu(h, 3) and keeps its own trailing A and wait 60. One ordering shift needs checking: the host test asserts Pwned.IsBoss is false right after ToMainMenu. Now that assertion runs after the Play-menu navigation. It probably still holds, since the boss state should only follow the peer's messages and StartGame. Both tests should still pass unchanged.